In Draw_SelectRaceType, the live-or-dark choice for the world race button compares lRegisterButtonOn against a local flag that is always true. That makes the code harder to read than needed. The condition should state plainly that the button is live when lRegisterButtonOn is true, with identical on-screen behaviour.

Today Draw_SelectRaceType declares a local BuyHorse set to true and nothing changes it. It then tests lRegisterButtonOn == BuyHorse to decide between drawing ButWorldRace with DrawButtonDown and drawing the dark TexMA_btn_world_game_dark texture through DrawSimpleTexture. Comparing a bool to a constant true is the same as testing the bool itself. So the local only adds noise and a misleading hint that horse ownership affects the button, and the comment has to explain it away. I will drop the local and test lRegisterButtonOn directly, and reword the comment so it no longer mentions BuyHorse.

I am not folding any real horse-ownership check into the condition. That would change behaviour, and the point here is clarity. The box layout, ButSelectRaceType, and the DrawButtonDown arguments stay as they are. Any check should confirm the button is live when lRegisterButtonOn is true and dark when it is false.